When the tasking builder opens, the ICS 202 objectives already recorded for the current incident and date do not appear in the objectives box. The form should show them on open, so planners see the stated objectives while building a tasking request.

On load, TaskingBuilder looks up objectives in ICS202 by incident and incidentDate. For the incident it uses MissionNumber.Text. At that point in Form1_Load the mission combo box is probably still empty or has nothing selected yet, so the query matches no row and the else branch runs instead. The current mission is already held in myMissionName, which is probably the same value used when the mission is created. Filtering on that value is simpler and more dependable than reordering the load so the combo box fills first. fixTic still wraps the value, so names containing quotes keep working.

The test should create the mission and insert an ICS202 row for the value NewMission returns, together with MYSQLdate(Incident_Date). It should then show the form and assert that ICS202Objectives.Text equals the inserted objectives, in addition to the existing checks on the MissionNumber items. I still need to confirm that NewMission returns the name stored in myMissionName.